When the SMC chiller's serial port cannot be opened, the device still reports itself as Connected. This happens even though the error is logged. The reported status should reflect the real result, so that operators and any logic that checks the chiller state are not misled after a failed open.

In the constructor I set StatusSMC to Unknown and create the AsyncSerialPort. If _serial.Open() fails, I set Disconnected and log the ERR_BASECHAMBER message. The next statement then sets StatusSMC to Connected with no condition, so the failure state is overwritten straight away. The existing comment even admits this: a failed open still ends as Connected. The fix is to make the Connected assignment the else branch of the Open() check. That way each outcome sets its own state exactly once. I also update the comment to say the state stays Disconnected.

I am leaving the OnDataChanged and OnErrorHappened event hookups and the _address2Module setup as they are. They still run whether or not the open succeeds, and the comment says so for the event hookups. Reconnect handling elsewhere probably relies on the port object existing. A test should cover two cases: an unopenable port leaves StatusSMC Disconnected and logs the error, and a successful open yields Connected.